The redeem message code builds its text in a roundabout, hard-to-read way. It splits on a character pulled out of a string by index, and it fills a variable named "empty" through a needless null assignment. Clean it up so the splitting and assembly read plainly, without changing the message users see.

Today ParseResult splits msgValue.text with ("%")[0], which is just the '%' character taken from a one-character string. The result is then built in a local that starts as null under the misleading name "empty" and is overwritten on the next line. It joins array[0], the product type, array[1], the phone number and array[2], then writes that back to msgValue.text. Nothing here is wrong at runtime, but the form is unclear. The same odd split appears in Error03Menu, so I am tidying it there too.

I'll split on the char literal '%' and start the local as text = array[0]. Both steps give the same output as before. Behaviour stays identical, and that includes the edge case: text with fewer than two '%' signs still throws when array[1] or array[2] is indexed. I'm leaving that as it is. A test should check that a template with two '%' markers comes out with the product type and phone number in place, exactly as before.